The image resize helper and the email validator carry redundant code: an extra float cast in the aspect-ratio division and its multiplication, and a local copy of the email argument that adds nothing. The wanted outcome is the same results with less noise.

In the resize routine, the ratio is computed as (float)img.Height / (float)img.Width. The height is then derived as (int)((float)width * ratio) when the image is wider than maxWidth. In both expressions one operand is already a float, so C# promotes the other int operand to float anyway. The second cast is pure noise. Dropping the cast on img.Width and on width keeps the arithmetic identical. The cast on img.Height has to stay, though, or the division becomes integer division and the ratio truncates, for example to 1 for 1200x1800 instead of 1.5.

The email check has the same kind of clutter. It copies emailAddress into a local email only to pass it straight to IsMatch, so I use the parameter directly. A test should pin the 1200x1800 with maxWidth 600 case to 600x900, and should confirm the email regex still accepts and rejects the same inputs.